The memo line shape does not build against the rest of the engine. Its base line type, container, page, XML and string helpers and property list type do not resolve. It should build and load like the other memo shapes, so reports containing memo lines open again.

Right now OZXMemoLine derives from OZXLine and uses OZXContainer, OZXPage, OZXmlUtil, OZString, OZStringUtil and OZProperty, but nothing in the file binds those names. Its constructor also takes OZList<OZProperty>, while the base line constructor probably expects the z4uZ list type that the sibling memo circle, rectangle and label shapes are moving to. I'll bind each name with file-local using aliases: OZXLine to OZON.LineComp, the container to zbmZ, and so on. That leaves the body readable and untouched, which I prefer to renaming every reference. I'll change the parameter type to z4uZ<OZProperty> so it passes straight to base.

Code elsewhere still refers to the memo line as zNmZ. A global alias from zNmZ to OZXMemoLine keeps those references compiling without editing each caller. The constructor body stays as it is. When props is null, the revision is read from the stream only for version 7083 or later and otherwise defaults to 0. A test should load a memo line from streams just below and at 7083 and confirm the revision, and should also construct one from props.